The section, claw-angle and material dropdowns in the Chevron connection panel, and matching lists in other panels, are filled from arrays sized to the fixed capacities View.NSSize0 and View.NMATSize0 rather than to the number of items actually defined. Every slot past NSections or NMats stays null and still reaches the dropdown as an entry, so users see phantom options beyond the real data. The material lists also overflow if NMats ever exceeds that capacity. Each dropdown should list exactly the defined sections or materials, in index order, so a selected value still maps to the same array index.

In Chevron, PopListClawAngle1 and PopListClawAngle2 allocate a string array of length View.NSSize0. They fill only the first v.NSections slots from v.SShape and hand the whole array to the dropdown. PopListMatBolt, PopListMatWeld and PopListMatPL do the same with View.NMATSize0, filling v.NMats labels of the form "n - (MatTag)". The existing comments admit it: the trailing slots stay null and are still added, and the material loop depends on NMats never exceeding the capacity. The root cause is sizing the array to the storage capacity instead of to the live count.

My fix is to size each array to v.NSections or v.NMats. The loops already run from 0 to that count, so every slot gets filled and no bounds check is needed. The alternative the code suggests is to keep the capacity-sized array and filter out nulls before AddOptions. That keeps the fixed-capacity coupling and the overflow risk, so it isn't worth it. The index contract with CheckClawAngle1 and the lookups into v.SType, v.ds and v.bs is unchanged, because entries stay in the same order starting at zero. I'll rewrite the comments to describe the new sizing and drop the warnings about null tails and overflow.

The same pattern exists in ClipAngle, WrapPL, DYNAPile, Diagonal and the CanvasMenager lists, so I'll update those together. The cope-type lists in CanvasMenager loop with i <= NCopeTypes, so their arrays need NCopeTypes + 1 entries, not NCopeTypes. Other places that allocate with NSSize0, NMATSize0 or NCSize0 for dropdowns probably follow this pattern too and still need a look.

For edge cases: with NSections or NMats at zero, the array is empty and the dropdown ends up with no options. I still need to check how callers that read .value behave in that case. A test should fill the View with a few sections and materials below capacity, call each PopList method, and assert three things: the option count equals the defined count, no option text is null or empty, and option k matches SShape[k] or the k+1 material label. A case with NMats above the old capacity would confirm the overflow is gone.